The check for open print jobs filters `dauf_status` on a bare 0, and the job list SQL does the same. The collective-label print type is likewise a bare 5. These magic numbers hide their meaning and can silently drift from the defined status and print-type values. The queries should refer to the named values instead, with unchanged behaviour.

Today the open-job check builds a filter list of mandant, job number and `dauf_status` equal to a literal 0. A comment explains that 0 means open and matches what the job list uses. The job list query in the other class substitutes `<<PlatzhalterDaufStatusOffen>>` with `0.ToString()`. It also passes `@DjobdruckTypEtSammel` as a literal 5. The only thing tying the two 0s together is that comment. I want both status sites to use `(int)DaufStatusEnum.Offen`, so they share one source, and the comment should name the status rather than the number. The print-type parameter should use `(int)DjobDrucktypEnum.Sammeletikett`.

I still need to confirm in the enum definitions that `Offen` is 0 and `Sammeletikett` is 5. If they differ, this stops being a pure refactor. I also need to check that both enums are reachable through the existing usings. The explicit `(int)` casts matter, because the filter and the string replacement would otherwise carry the enum name or the enum type instead of the number. A test should pin that the open-job check still counts only status-0 rows for the given mandant and job number. It should also pin that the job list SQL text still contains 0 where the placeholder was.